This business object doesn't build against the reorganized attribute and operation types. It still imports a top-level DatabaseTableATR namespace that no longer resolves. It also refers to an operation value, DesProcesar, that the shared GeneralBO enum doesn't seem to provide. It needs to compile again, and un-processing should keep working as before.

The file imports DatabaseTableATR as a plain namespace. In the sibling business objects the same attribute helpers are now reached through a static import of Drarara.BusinessObject.DatabaseTableATR, so I'll switch to that form for consistency. The constructor sets Operacion to Procesar first. It then overwrites it from isProcesado, choosing GeneralBO.TipoOperacion.DesProcesar for an already-processed period. DesProcesar is probably no longer a member of TipoOperacion, and the reversal operation appears to be Reversar, so I'll use that. The meaning stays the same: a processed period gets reversed.

I'll leave the redundant first assignment to Procesar alone, since the conditional overwrites it anyway. I still need to check every other consumer that switches on TipoOperacion, to confirm that Reversar triggers the undo path that DesProcesar used to. A test should build the object with isProcesado true and with it false, and assert that Operacion is Reversar and Procesar respectively.